The program's Lua mode does nothing: it is handed a script path and returns 0 without running anything. It should run the script in an environment where CS.LocalPlayerDatabase is reachable, keep the engine running until the script's pending callbacks have come back, and fail with a clear message on a Lua error or on timeout. The loading-scene wait also needs fixing, because the scene now loads a frame later and the wait reads its UI before that UI exists.

RunLua currently returns 0 without doing anything. I want it to print the path, create an XLua.LuaEnv registered with LocalPlayerDatabaseWrap.__Register, and DoString the file's text using the path as the chunk name. Server calls only answer over later frames, so after that I drive EngineLoop.RunUntil until env.PendingCallbacks reaches zero, capped at TimeoutSeconds. I return 1 on timeout, and also when the script throws a LuaException, printing its message. The env sits in a using block so it is disposed on every path.

The loading wait has a separate problem. The tests now have to run one frame after SceneManager.LoadScene before the scene is there, which suggests the load lands on the next frame. That means LoadingScene.UI can still be null on the first poll, and the old predicate dereferenced it straight away in Print. I add a ReferenceEquals null check and return false, which keeps waiting. I use ReferenceEquals, probably so Unity's overloaded equality plays no part. The scene-name check also has to come before Print: once the loading scene is gone, its UI may no longer be usable. The test should pin down three things: a script whose callbacks finish exits 0, a script with a Lua error exits 1, and a script whose callbacks never arrive times out and exits 1.